The timer's string output shows the fractional part of elapsed time with four digits, which gives odd results. The value after the dot is probably milliseconds, so a leading zero gets added: a second and a half shows as something like "00:00:01.0500", and that reads as 50 ms. The same format is the default for TimeSpan formatting, so both are affected. Elapsed times should read naturally, as hours:minutes:seconds.milliseconds with exactly three fractional digits ("00:00:01.500"). The documentation examples should match what is actually produced.

AccurateTimerHandler.ToString formats Elapsed through the ToFormattedString extension on TimeSpan with the pattern {0:00}:{1:00}:{2:00}.{3:0000}. That same pattern is also the default format parameter of ToFormattedString. The fourth argument is probably the milliseconds component, which runs from 0 to 999. A four-digit custom format always pads it, so the first digit after the dot is always zero and the fraction is misread by a factor of ten. The XML docs make this worse. Both the instance ToString and the one in the static section claim that a 1500 ms sleep yields "00:00:01.5000", and that reads as if the fraction were a decimal fraction of a second.

I want three digits, {3:000}, because that exactly covers the 0–999 range of milliseconds. Small values like 5 still pad to "005" and read correctly after the dot. Formatting TotalSeconds as a decimal or switching to a standard TimeSpan format string would also work. But either would break the pattern-based ToFormattedString contract that callers may already pass custom formats to, so I would rather keep the current mechanism and fix the digit count. The default in ToFormattedString has to change too, or direct callers keep the broken output. Both doc blocks and their example outputs need updating to "00:00:01.500".

A test should build TimeSpans directly instead of sleeping, because sleeps are imprecise. It should assert that 1500 ms gives "00:00:01.500", 5 ms gives "00:00:00.005", and 999 ms gives "00:00:00.999". It should also check that the default overload and the timer agree.